The TellMeWhen servlet service no longer matches the servlet connector's proto definitions. The trigger and notification values it uses when turning a watch into a proto observation, and when reading one back, are not the names the proto types now define, so the service does not build against them. Watches should still go out with the presence-style trigger and the expected notification kind, and come back as the same notification types as before. Without this, TellMeWhen watches cannot be created or read through the servlet provider at all.

Right now the conversion sets every observation's Trigger to ProtoTrigger.Online, whatever the input holds. It maps NOTIFICATION_POPUP to ProtoNotification.PopupMessage, NOTIFICATION_CONNECT to Connect, and SMS, email and IM all to Chat; any type outside 0 to 4 leaves Notification unset. Reading back, PopupMessage becomes EMAIL, Connect becomes CONNECT, and Chat or anything else becomes POPUP. The proto enums probably now name these values Presence, Message, Call and Unknown, so the old names no longer resolve.

I will only move each case to its counterpart in the current enums: Online to Presence, PopupMessage to Message, Connect to Call, Chat to Unknown. I could rework the mapping while I'm here, but I'm keeping its behaviour as it is. For example, the round trip is not symmetric: popup goes out as Message and comes back as email. Whether that should change is a separate question, and mixing it into the rename would hide it. I still need to check the other code that touches ProtoTrigger or ProtoNotification for the same stale names. The comment about the Online trigger should also be read against the new name.

Edge cases stay as they are. An unset Notification is still skipped, since the read-back switch only runs when it has a value. An out-of-range type still leaves the field empty. A test should pin several things. Every outgoing observation carries ProtoTrigger.Presence. Each of the five notification types maps to the expected proto value. Each proto value, including Unknown and an unknown default, reads back to the expected notification type.